When a stored procedure's command can't be built, for example because the password is wrong or the procedure doesn't exist, the data provider stays broken. Later calls keep failing even after the cause is fixed. Preparing parameters for such a command throws instead of reporting failure. Reading a NULL column as a string, int or bool throws a cast error instead of returning an empty value. The provider should recover after a failure and read NULL fields as empty values.

When CreateCommand fails, it writes the message and returns null. The connection is probably still open, and the half-built entry is probably still cached in commandTable under the procedure name. The next call can then reuse a bad command or trip over the open connection. So in that catch I close conn and remove the procedureName entry, and the next attempt builds from scratch on a closed connection. PrepareCommandParamaters dereferences command.Parameters unconditionally, so a failed build gives a NullReferenceException. I'll return null instead, and per the note ExecuteCommand then returns -1. The ExecuteCommand catch also returns -1 with conn left as it was, so it closes the connection too. The Fill catch swallows the exception silently, and logging ex.Message there at least leaves a trace.

The field readers check `null == row[key]`, but a DataRow gives DBNull.Value, never null. The warning never fires, and the casts to int and bool throw. row.IsNull(key) is the right test. The int and bool readers also fall through to the cast after warning, so they need explicit returns of 0 and false. Callers that read @P_Result after a failed command would otherwise see stale or missing values, so they should seed it with false; that probably needs a look in each adapter. A test should first fail with a bad password, restore the connection string, then fail with a missing procedure and check that Initialize succeeds. It should also read DBNull string, int and bool columns as "", 0 and false.